The planning window misbehaves in three places. Once a stale link id is dropped from the visible-link list during refresh, processing of that removed entry keeps going. Fake links created between visible tasks get the wrong duration. And turning on the exclusion filter for tasks to plan breaks the data filter. All three should behave correctly so the Gantt view shows accurate links and filtering works.

In the loop over _tabLinkVisibles, when a link no longer exists, the code calls RemoveAt(i) and ClearProjectError(). It then falls through into the Lien_Valide(ref l_oLink) check with a link object that is gone, so work runs on the removed entry. Adding a continue right after the cleanup skips the rest of that iteration. I still need to confirm how the loop indexes after RemoveAt; a backward loop would make a plain continue correct. When the fake link is built, Chargement_Ajouter_1_Lien takes the successor id as source and the current node as target, but the duration is read as l_oNoeudCourant.Durees[successor id]. That is the reverse direction. Since the link starts at l_oSuivantNoeud, the duration should come from l_oSuivantNoeud.Durees keyed by the current node's id.

The exclusion filter appends "FLAG_TACHE_A_PLANIFIER = 0". The column is probably boolean, and the data filter likely rejects comparing it with an integer, so I'll compare against false. Tests should check that a deleted link id is removed without touching Lien_Valide. They should check that a fake link carries the successor's duration toward the current node, and that enabling exclusion hides exactly the tasks flagged to plan.